When a race finishes, parts of the race HUD stay active over the finish screen. The hp bar, the attack and nitro scales, the map and the spacebar image can all still be drawn there. Escape can probably still pause the game, even though the race is over.

A player who keeps driving after the finish can also cross the finish line again and trigger another lap completion.

After the finish, only the finish screen should show and respond. Crossing the line again should change nothing, so that rewards such as the win count are credited once.

In `player_car_s`, the branch that handles touching the finish checks only `coll_with_finish == 1`. It then sets `close_to_point` and calls `lap_completed_event()`. Nothing there stops it from running again once the car has finished, so a car that turns and drives back over the line can re-run the lap-completion logic. I'll add `finish == 0` to that condition rather than clearing `coll_with_finish` elsewhere. That keeps the collision state honest and makes the finish the single gate. `lap_completed_event` itself still needs a look for any other state it touches.

For the HUD, the race level builds `hud` as a free-standing object. The finish already turns the race interface off through the `gui` object. If I parent `hud` under `gui`, the speedometer, hp bar and the rest go dark together with it, and I don't need a separate hide step for each element. The pause handling probably sits under that same tree, so Escape after the finish should leave `Time.timeScale` at 1. That is worth asserting directly, not assuming.

The existing finish test should assert that none of `[hp_frame`, `[attack_scale`, `[nitro_scale`, `[curr_map` or `[spacebar_image` is drawn after the finish. It should also check that Escape leaves `timeScale` at 1. A new test should drive the car on with w and a held, so it crosses the line again. It checks that `was_finish` is 1, then continues past the finish screen and checks that `gc_win` is exactly 1. Separately, I'll correct the pause test's comment: the music level is restored by the overlay's resolution slider sending `change_volume`, not by a music slider.